The toolbar, scan-timer and status-image code in the WLANScan form reads and writes the native scanner state, owner record and user config through raw byte offsets such as 0x12e9, 0x12e5 and 0x48. These are hard to read, easy to mistype, and the comments have to explain what each offset means. I want this code to use named fields for these flags, with the same behaviour: the same buttons shown, scans started, timer states, ONLINE/OFFLINE lines and status images. That way it can be reviewed and maintained without cross-checking offsets by hand.

Today OnHomepage, OnReg, the scan-timer tick and tmrLSUpdate_Tick reach into the native structures through pointer arithmetic. OnHomepage reads an int at 0x48 of m_pLSUserConfig and opens the URL only when bit 0 is set. OnReg picks RunAsAdmin or RunAsUser from the byte at 0x12f2 of m_pWLANScan. It shows the update-check button when the owner byte at 0x48 is zero and the scanner byte at 0x16fe is non-zero. It starts both scans when the byte at 0x12e9 is zero and registration is OK. The timer tick uses the same 0x12e9 byte to decide whether to start scans and whether to re-arm itself. tmrLSUpdate_Tick clears and consumes 0x12eb and 0x12e6, drives the animation from 0x12e9, runs the internet test while 0x12e5 is zero, and picks the status image from 0x12e4 and 0x12e5.

There is no functional bug here. The problem is that every one of these sites relies on a magic number that only the comments explain. The same offset 0x48 means different things on two different structures. If the structure ever shifts, every cast silently reads the wrong byte.

I want to replace each cast with a named field on the pointed-to type: dwFlags on the user config, bNoAutoUpdateCheck on the owner, and bIsAdmin, bShowChkUpdate, bScanning, bUpdateList, bScanDone, bOnline and bConnected on the scanner state. Those fields have to exist in the struct definitions elsewhere, at exactly the offsets the casts use now. The struct layouts need a look to confirm that. I could keep the offsets and wrap them in named constants. That still leaves the pointer arithmetic, though, and it keeps the types hidden, whereas typed fields let the compiler catch a wrong width. The comments then name the flag rather than the offset.

The main edge case is bool versus byte. The old code tested bytes for zero or non-zero. Turning most of the scanner bytes into bool fields is only equivalent if those bools are one byte wide and the native side writes only 0 or 1. A C# bool holding some other non-zero value can misbehave under negation or direct comparison. I need to confirm what the native writer stores. bNoAutoUpdateCheck stays compared against zero, so it is probably best kept as a byte. The old write to 0x12e5 already went through a bool pointer, so bOnline as bool matches that. OnHomepage still dereferences m_pLSUserConfig without a null check, and the animation line still reads m_pWLANScan outside the null guard. Neither changes here. The switch on 0x12e4 that drives pictureBoxDisconnect still uses the raw offset. It should probably also use bConnected, but switching on a bool needs the cases reshaped, so I am flagging it for a follow-up pass.

Beyond the struct definitions, any other code that touches these offsets should probably move over to the same fields so the two styles do not drift apart. That is worth a search across the project. The comment in tmrLSUpdate_Tick that still says "the byte" should stay roughly accurate, since bOnline is still a single byte in the layout.

A test should pin down the behaviour that matters. Given each combination of bIsAdmin and CanRunElevated, exactly one or neither of the run-as buttons is visible. The update-check button is hidden without an owner and otherwise follows the two flags. The scan timer ends up enabled exactly when bScanning is set. bUpdateList and bScanDone are cleared after a tick. The three status images follow bConnected and bOnline as before. A layout check for the field offsets against the old numbers would catch any struct mistake directly.